When a client replaces an employee relative with Put and sends a body without a relative id, the relative named in the route is not reliably updated. The route's record should be replaced in place and answered with 200, so clients don't need to repeat the id in the body.

In the relatives controller's Put, I read `IsExistsByEmployee(employeeId, id)` first, because it decides whether the reply is 201 with a link or 200. The body DTO is then handed on with whatever `RelativeId` the client sent. A client that leaves it out sends 0, so the save probably does not target the route's relative and the record at `id` keeps its old values. The route is the only reliable statement of which record is meant. So when the record exists I assign `id` to `employeeRelative.RelativeId`. When it does not exist I assign 0, which keeps the create path and its 201 reply intact. The other option, rejecting a missing or mismatched body id with a 400, would break clients that already rely on the route alone.

A body id that differs from the route is also overridden by this, which I accept. The test should post a relative, then Put a changed name to the same route id with no `RelativeId` in the body. It should assert an `OkResult` and that a Get returns the new name.